The ready page scene and the pet shop scene each build the same per-pet store items (server ID, name and function strings, lock sign with its pet index) with copied code. I want one shared setup so the two scenes cannot drift apart.

Right now the ready page allocates `store.items` with one slot per entry in `PetsIDs`. For each pet it finds the `Item` part, sets `serverID`, `nameStringID` (2058 + i) and `functionStringID` (2064 + i), links `itemStore`, and wires `lockedSign` with its `petIndex`. Then it adds the pet model and its Diffuse material. The pet shop repeats the same block, except that it looks items up under `items.transform` instead of `root.transform`, before adding its own modals and hidden lock. I'll move the common part into one helper that takes the store and returns the array. Each scene then only adds what is specific to it. On the ready page that is `petObject` and its material, set in a foreach over the returned items.

The helper looks up items under `store.transform`, not under `root.transform` or the shop's `items.transform`. I still need to check that the store object actually sits there in both scenes, or the lookups will miss. A test should confirm both scenes still end up with one `Item` per ID, with the same string IDs, lock-sign indices and store link.